The achievement pop-up only appears when progress lands exactly on the requirement. If a single increment jumps past it, as a Skull perk worth several points can, the achievement completes silently and the player never sees "Achievement Complete!". It should be announced once, the first time progress reaches or passes the requirement. Achievements that were already complete when the window set them up should not be announced again as progress keeps climbing.

Right now OnAchievementProgressChanged in AchieveWindowViewModel returns unless Progress equals Required exactly. That equality is the bug. Skull Keeper needs 20, and a Skull worth 15 followed by one worth 10 goes from 15 to 25 and skips 20, so no notification fires. Changing the test to >= alone would not be enough. Every later increment, like the next Skull worth 5, would pop the window again. So I need to remember which achievements have already been announced. A HashSet<IAchievementData> on the view model works for that, with HashSet.Add returning false on a repeat. When the window subscribes to each achievement's Progress, I seed the set with any achievement that already IsComplete(), so progress gained after a reload does not announce it a second time. I use IsComplete() rather than comparing Progress and Required myself so the meaning of "complete" stays in one place. I should still check how IsComplete is defined, to be sure it really means "reached or past Required".

The test already commits kills and perks and checks that Pumpkin Smasher is the top notification. I will change its single Skull perk worth 20 to three worth 15, 10 and 5. Progress then becomes 30, past the requirement, with one more increment after completion. Then I close the notify window until Current is null, collect every MessageText, and check that "Skull Keeper" shows up exactly once. That covers both the overshoot and the duplicate case.